When the observable base class notifies its observers, a subscription or disposal that happens at the same moment, including one made from inside an observer's own callback, can make the notification loop throw. Delivery of next, completed and error notifications should stay stable despite such concurrent changes to the observer set.

Right now OnNext, OnCompleted and OnError each run ForAll directly over _observers.Values, without taking LockObject. The doc comment already admits that a Subscribe or a dispose during iteration can make enumeration throw. That covers another thread changing the dictionary, and also an observer that unsubscribes from inside its own OnNext. I could hold the lock for the whole notification, but then observer callbacks would run under our lock. That risks deadlock when a callback subscribes or disposes, and it blocks other callers for as long as the callbacks take. Instead I'll copy the values into a list under LockObject and iterate that copy outside the lock.

The cost is that an observer disposed partway through a notification may still get that one notification, and one added partway through won't. That seems acceptable. The doc comment needs to say so. A test should have an observer dispose its subscription, or subscribe a new observer, inside OnNext, and assert that nothing throws and every original observer receives the item.